The controller's change log page can only show the CF line's history, because the HTML table is built inside the Changes class. A new release history (ChangelogNg) that also includes the CF changes needs to render in that same table. The existing page's output must stay the same.

Today Changes.AppendChangesHtml builds a new Changes object, walks ListOfChanges from the last index down to zero, and writes a condensed table. The table has Version (with reference and optional comment), Date as yyyy-MM-dd, Type, and the HTML-encoded text. That markup is locked to this one list. The new abstract Changelog needs the same table for its consolidated history, newest release first, and ChangelogCf wraps this same list. So the rendering should live in one place, a static Changelog.AppendChangesHtml that writes the changes in whatever order it is given. Copying the markup would let the two tables drift apart.

Changes.AppendChangesHtml keeps its signature. It copies ListOfChanges into a new list, reverses the copy, and delegates. Reversing a copy leaves the list inside Changes unreordered, and it matches the old backward loop exactly. I avoid GetConsolidatedChangelog here because it sorts by date, which could differ from list order if dates are out of sequence. A test should check that the HTML is byte-for-byte the same as before for the current Changes list, including the header row, the comment suffix and encoding.